In AtlasPathVisualizationService, the field that holds the injected IDbContextFactory<AlreLioDbContext> is named _db. Every method also declares a local context named db with `await using var db = await _db.CreateDbContextAsync(...)`. So the factory and the short-lived context it produces look almost the same, and a reader can easily mistake the field for a live context shared across calls. The field should be named so that it plainly reads as the factory, matching the constructor parameter dbFactory. This is a pure readability cleanup with no change in behaviour.

Right now the service stores its injected IDbContextFactory<AlreLioDbContext> in a private readonly field called _db. The constructor assigns the parameter dbFactory to it. Every public entry point and several helpers then open a fresh context with `await using var db = await _db.CreateDbContextAsync(cancellationToken).ConfigureAwait(false)`. That happens in the mesh profile load, the path building that starts with BuildEndpointAsync, the representative lookups, ResolvePopPathContextAsync, SchedulePopTraceAsync, the cluster split branch guarded by splitHopIps.Count > 0, and the two hop-geo dictionary loaders. The comment near the top says each public call opens its own short-lived context and the service holds nothing between calls. The field name works against that message.

The trouble is just naming. `_db` and `db` differ by one underscore, and by convention `_db` reads like an injected DbContext. Someone skimming could think the service keeps a long-lived context, or could pass `_db` where a context is expected. The compiler would catch that, but only after the misunderstanding. A helper like ResolveRepresentativeAgentAsync takes `db` as a parameter, which adds to the visual noise. Renaming the field to `_dbFactory` matches the constructor parameter and says what the field is.

I could instead rename the locals, for example to `context`, and leave the field alone. That would touch far more lines, including every query expression and every call that passes `db` into helpers such as BuildEndpointAsync, ResolveRepresentativeAgentAsync and SplitClustersAndClearGeoAsync. The name `_db` would still suggest a context. Renaming the single field fixes the actual ambiguity with the smallest footprint. The locals keep the short `db` name, which reads naturally inside each scope.

The work is mechanical: change the declaration, the constructor assignment, and each `CreateDbContextAsync` call site. The call inside the `if (splitHopIps.Count > 0)` block is easy to miss because it is nested. So are the early-return helpers that return an empty Dictionary<Guid, string> or Dictionary<Guid, AtlasTracerouteHopGeoEntity> before opening a context. Since the field is private, nothing outside the class can reference it. A build is enough to confirm I found every use. I should still search the file for any other `_db` reference beyond the sites I listed, because a leftover would break the build.

Behaviour stays the same. The same factory instance is used, each call still creates and disposes its own context, and the cancellation tokens and ConfigureAwait(false) usage are unchanged. Lifetimes and concurrency are unaffected, because nothing about when contexts are created changes.

No new test is really needed for a private rename. The existing tests for path visualization, POP trace scheduling and hop-geo lookups should pass as they are, and that is the check. If anything, a test that fakes the factory could assert that each public method calls CreateDbContextAsync and disposes the context. That pins down the "no context held between calls" promise the comment makes, and which the new name now reflects.